When a user signs out with unsaved farm data, they are asked to confirm. Answering No should leave them signed in and take them back to the logo page with nothing cleared. Today the No answer is effectively ignored. The dialog closes, but the app never returns to the logo page, so the user is left wherever the menu selection put them. The No choice needs to actually run its follow-up action so the sign-out flow behaves as the comment in the calling code already describes.

The sign-out caller checks `Settings.Changed()` and calls `MessageBox.Show` with YesNo buttons. It then compares the returned result to `MessageBoxResult.No` to navigate to the logo page. The summary on `Show` already says that dialogs are asynchronous and that the returned value is left over from the previous dialog. So that `cr == No` check reads a stale result, and the navigation on No almost never happens when the user answers. `ShowConfirm` makes this explicit: the cancel button sets `result` and disposes the builder, but runs nothing. Only the confirm button calls `DoIfOk`.

The fix is to mirror `DoIfOk` with an optional `DoIfCancel` action. `Show` takes it as a trailing optional parameter and passes it through to `ShowConfirm`. The cancel handler calls it after its cleanup. I'm adding it as the last parameter with a null default so every existing caller of `Show` and `ShowConfirm` compiles unchanged. Inspecting the returned value can't be made to work without blocking, and the code is built around callbacks, so a callback is the natural fit. The sign-out caller then passes a lambda that selects `PageNavigator.Page.Logo`. I'll leave its stale `cr` check alone for now; it only triggers on a leftover No result.

A test should sign in, make a farm change, and open the sign-out item. It should assert that the `FarmDataUpdated2` question appears, then press the No button. After that it should check that the user is still signed in and the farm page shows the latest crop year.